The happy hour, the event that lets levels be played with no lives left, currently introduces itself at level three, alongside the other event intros, before the player has reached the level it belongs to. It should stay out of the way until the player is past that level: no lives intro at level three, and the intro appears once the player has progressed beyond it. Lives gifted by mail should also not be lost when they can't be given.

Right now the intro test that starts at level three expects EventLivesIntroMenu first, closes it, and only then sees EventProgressionIntroMenu and EventContentIntroMenu. The happy-hour test starts at level three with IntrosSeenState and zero lives, plays, and expects "MovesPanel/MainPanel/Text: 24". Both assume the happy hour is already running at level three. Once it is gated on the player being past its level, the level-three intro sequence has to start directly at EventProgressionIntroMenu. The happy-hour test has to move to a state past that level. I use ParkDoneState with "event_intro_happy_hour_1":true stripped out rather than writing a new state. That way the intro is still unseen and the test can check that EventLivesIntroMenu does show at that point. Then I close it, tap level_20, play with zero lives, and expect "MovesPanel/MainPanel/Text: 25". I rename the test to say both things it checks.

The gate also affects mail. A lives gift accepted while lives are full or a happy hour is running would be spent for nothing. So MailService.AcceptMail should only redeem gifts whose CanRedeem holds (chained requests excepted), and only delete those mails on the server. The rest stay in the mailbox. Tests should pin this down. A life accepted past the happy hour's level, one life short, leaves the count unchanged and the mail still present after a refresh. An ordinary mail test should start one life short, so accepting visibly brings the count to 5.